The MSI plugin no longer builds now that `Update` in the common library is a type rather than a namespace. The new firmware, package and information plugins rely on that type. The MSI plugin should compile against it again and behave as before, including how `MsiTarget.FromXml` checks its reader argument.

This file imports `TELRAVIK.UpdateService.Common.Update` as a namespace. That import stops resolving once `Update` becomes a class in `TELRAVIK.UpdateService.Common`, the type the plugins' `ParseXml` returns. The file already pulls in helpers with `using static` for `XmlUtils`, `VersionUtils` and `RefUtils`. I turn the broken import into a static import of the `Update` class, so the nested and static members the file uses unqualified keep resolving. The alternative is to drop the import and qualify every use across the file, which is more churn for no gain. I still need to check that every member the file took from the old namespace exists on the class.

The static import brings a risk. `Validate(xmlReader, nameof(xmlReader))` in `MsiTarget.FromXml` is probably now ambiguous, because `Update` likely has its own static `Validate` next to `RefUtils.Validate`. I call `RefUtils.Validate` explicitly so the argument check stays exactly what it was. Other unqualified helper calls in the file may collide the same way and need the same treatment. A test should confirm that the plugin builds and that `FromXml` still rejects a null reader as before.